When importing billing data, the separator-mismatch error ("ErrReadCepalator") does not appear if the customer file is read but the header or detail file is not present, as with DM or summary-invoice (合計請求書) imports. In that case a wrong delimiter is not reported. Also, the per-row check flag during header and detail processing can keep a value left over from the previous row, which gives wrong results for later rows. Both should behave correctly.

Right now the separator check only throws when TOK, HED and BODY all exist and each table has just one column. For imports where HED or BODY is never read, such as DM or 合計請求書, IsExistsHedFile or IsExistsBodyFile is false, so the nested condition fails and a file read with the wrong delimiter gets through silently. I'll change the inner conditions to "Not IsExists… OrElse Columns.Count = 1". A missing file then stops blocking the check, and a file that is present still has to be single-column. The TOK test stays as it is. Edge case: if only TOK is read and it has one column, the error now fires. That is the intent. If TOK itself is absent, nothing changes.

Separately, `Dim chk As Boolean` sits inside the row loops in the HED and BODY processing. In VB.NET a local declared without an initializer inside a loop keeps its value across iterations, so one row's true can carry into the next. Writing `= False` resets it on every pass. Tests should cover a DM-style import with a wrong delimiter, and multiple rows where only the first row sets chk.